The plug-in host marks an application as having elevated permissions only after its App is constructed, and never marks it as running out of the browser. An App whose constructor checks these sees the wrong values. The host should start applications as installed ones: out of the browser, with elevated permissions, already visible from construction onward.

Today the host creates the App through Activator.CreateInstance from the type name in args[0]. Only afterwards does it set app.HasElevatedPermissions = true. Its comment says the Shell's Startup reads this to set its settings path. That works for Startup but not for anything in the App's constructor, which runs before the flag is set. Nothing tells the application that it runs out of the browser either, yet there is no page here. My understanding is that the constructor now reads both values, so they have to be in place before the instance exists.

So I set ApplicationMembers.StartOutOfBrowser and ApplicationMembers.StartWithElevatedPermissions to true ahead of CreateInstance, and I drop the later instance assignment. I still need to check that the Application class copies these start values into its instance state in the constructor, and that any remaining readers of HasElevatedPermissions still behave the same. A test should construct an App after setting these values and assert that both are already visible inside its constructor.